The hub lists courses but cannot launch Cyber Security, because the hub build only knows the hub, GDPR Primer and Pulse course data. Also, a launched course's own sign-in takes a player to the new-player (avatar) flow, though the avatar is already chosen in the hub. Cyber Security should be launchable like the others, and a launched course should go straight to loading its progress.

The hub scene builder puts one CourseDataLoader under the root for each mnemonic in a fixed list: HubMnemonic, "gdpr_primer" and "pulse". Switching courses works by mnemonic, so any course missing from that list has no course data to switch to. Adding "cyber_security" to the same list is the smallest fix and matches how the others are wired. I'll probably also need to check that the mnemonic matches what the server and the hub cards use.

The course app's SignIn is found with GetComponentInChildren and deactivated so the hub starts on its own sign-in. When a course is launched, that SignIn still has its own panelNewPlayer, so a player it treats as new is sent to avatar creation. The hub's SignIn already points both AlreadyLoggedInPanel and panelNewPlayer at the hub. For the course SignIn, I'll point panelNewPlayer at its own AlreadyLoggedInPanel, so both paths lead to the progress load. I'll keep the SignIn reference in a local because it is used three times. The tests should check that launching a course never shows the avatar or new-player panel, that Cyber Security can be launched from its card, and that returning to the hub and launching another course still loads that course's own data.